When a Routing is added, the add-before handler freezes the form before copying the three grid DataTables into their DB data sources and loading the routing object from the form. If any of that preparation fails, for example a missing data table or an error in LoadFromForm, the form stays frozen and the user gets a raw error instead of a cancelled add with a reason. The preparation should get the same handling as the rest of the handler: the add is cancelled with the error message, and the form is always unfrozen. The sibling Routing form handlers need the same fix.

Right now the handler calls tmpForm.Freeze(true) and then, still outside the try, does a series of steps. It creates the IRouting through UdoFactoryClass. It copies OprRPrDT into @DORBEFEN_RTG4, OprRscDT into @DORBEFEN_RTG3 and OprPrpDT into @DORBEFEN_RTG2 with DataTableDbDataSourceTools.CopyDataTableToDBDataSource. Then it calls LoadFromForm(tmpForm, true). Only after that does the try begin, with LoadToFormBeforeAdd and the finally that unfreezes. The comments at the freeze and inside the try promise that the form never stays frozen and that any exception cancels the add with its message. That promise covers only the code inside the try.

So the cause is where the try starts. An exception from DataTables.Item, DBDataSources.Item, the copy helper or LoadFromForm is thrown after the freeze but before the try. It skips the finally, and it probably also skips whatever catch turns exceptions into a cancelled add with a reason. The user is left with a frozen form and no proper cancellation.

The fix I want is to move everything after Freeze(true) into the existing try. I'd rather do that than wrap only LoadFromForm or add a second try/finally, because the data table copies can fail too, and one try keeps the single finally as the only place that unfreezes. I'm leaving Freeze itself outside the try. That way the finally only unfreezes a form that was actually frozen, which matches the comment. Moving the declarations of tmpRtgUdo, dt, dbDataSource and bindFields into the try narrows their scope. I still need to check that nothing in the catch or finally refers to them. The cancel-and-ErrorDescription path through LoadToFormBeforeAdd stays as it is.

The same layout appears in the other Routing event handlers. Each freezes the form, runs the same three copies plus LoadFromForm outside the try, and only then enters it. One of them has a comment saying the copies are repeated in OnFormDataUpdateBefore and must stay in step. So I'll make the same move in all of them in this pass: the handler that calls LoadFromForm(form) without the second argument, the ones that use ObjectTypes.Routing, Documents.Routing and RTG, and any others with this shape. If I fixed only one, the behaviour would differ between add, update and the rest. I should also check whether any caller counts on these handlers throwing instead of cancelling, but that seems unlikely given the existing catch comments.

A test should make one preparation step fail, for example by leaving out the OprPrpDT data table or having LoadFromForm throw. It should then check that the form ends up unfrozen and that the add is cancelled with the exception message as the reason. A second case should check the normal path: the grid rows still reach the DB data sources before LoadToFormBeforeAdd runs, and a false return from it still cancels with ErrorDescription.